The energy purchase in the race shop has no test, so nothing guards what it charges or what it shows. A test should fix the rule: buying energy fills it to the maximum at two coins per missing point, saves both energy and coins, and updates the energy label. The rival-slow test also runs three seed and caster pairs, and one clear case is wanted instead.

The rival-slow test is a Theory with three seed and caster pairs: 11/1, 18/2 and 17/3. Each case sets up the same menu state, so the extra cases add run time and depend on the random sequence for each seed. I am cutting it to one Fact with seed 18 and caster 2, and adding a short comment that this is player 3 slowing the others. The assertions stay the same. The other seeds are probably still valid, but one known case is enough to cover the rule that the slow halves the other racers' next move but not the caster's own.

For the shop, I follow the pattern of the nearby energy tests. I reach the race, open the shop with PlayOn(() => false, "shop"), and run the engine for 1.2 seconds so the shop can open. Then I set PlayerInfo.energy to 20 and record PlayerInfo.coins. Setting energy after the shop opens also checks that the purchase reads the current value when the button is tapped, not a value stored when the shop opened. After tapping "buy energy", the test asserts that the "energy" pref is 25 and the "coins" pref is 10 lower, matching two coins for each of the 5 missing points. It also asserts that the label reads "25/25", using the same 25 maximum seen in the "15/25" check earlier in the file.